The application storage path property has a desktop fallback: off Android it quietly points at a LocalFiles folder beside the data folder and creates it. That split hides where files really live. The path should come only from the Android player, and the documentation should say so.

Right now the `ApplicationStoragePath` getter first checks `_ApplicationStoragePath` and then `Application.platform`. If it is not Android and nothing is cached yet, it sets `_ApplicationStoragePath` to `Application.dataPath + "/../LocalFiles"` and calls `Directory.CreateDirectory` on it. Otherwise it asks `ScrambleCustomUnityPlayerActivity` through `AndroidJavaClass` and caches the result. I want a single source for the path. So I am dropping the desktop branch and keeping the null check with its cache-on-first-call behaviour, instead of adding more platform cases. The doc comment has to change as well, so it states that the Android player must be running.

The catch is that outside the Android player, the getter now goes straight to `AndroidJavaClass`. That will probably throw in the editor or a desktop build. Any caller that reached this path on desktop needs a look and should guard or be removed. The old code comment ties this path to `DeleteAllGenerateFiles`, so that code should also stop assuming a LocalFiles folder. A test should check that on Android the value is fetched once and then reused, and that no LocalFiles directory gets created any more.